Code in the `Gui` namespace that reads a saved size string calls the bare name `Convert`. That name no longer reliably means the framework converter, so parsing width, height, virtual width and virtual height breaks or becomes ambiguous. These four values must keep parsing exactly as before.

This method splits `data` on spaces. It reads `tokens[0]` to `tokens[3]` with `Convert.ToInt32` into `mWidth`, `mHeight`, `mVirtualWidth` and `mVirtualHeight`, and unpacks `tokens[4]` with `Base64.Unpack<byte>`. The bare `Convert` probably now binds to some other project symbol seen from inside `Gui`, rather than to `System.Convert`. The same pattern turns up in `Common` code and in other `Gui` files. One file also switches `using GameCore;` to `using static GameCore;`, so the way names resolve is shifting around these types.

I could add a `using Convert = System.Convert;` alias per file, or rename the clashing symbol. Writing `System.Convert` at each call is explicit, needs no extra using line, and keeps the files consistent with each other. Nothing about behaviour changes: a non-numeric token still throws, and fewer than five tokens still fails on indexing as it does today. Every other bare `Convert` call, and the doc comment mentioning `Convert.ToSingle`, should get the same treatment. A test should parse a known string and check the four integers and the unpacked table.